A run's computed style is wrong when both the run and one of its ancestors set the same inherited property: the ancestor's value replaces the run's own. ComputedStyle should agree with GetValue, where the element's own value wins, then the nearest ancestor's, so rendering and export see the right formatting.

ComputedStyle starts from a copy of the element's own Style. It then walks the parents and writes every inherited key over the result. The comment admits the effect: ancestor values override the element's own inherited values. For example, a run set to Bold inside a paragraph set to Black computes as Black. The fix is to add an ancestor's inherited key only when the result does not yet hold it. For that to pick the nearest ancestor, the loop over GetParents().Reverse() has to visit the parent first, which I believe it does but still need to confirm. I prefer this add-if-absent rule to rebuilding the result from the root down and laying the element's own style on last, because it is the same first-found-wins rule GetValue follows. Ancestor keys that are not inherited are still skipped.

The test goes at the end of the existing style test. The run there probably already carries Bold of its own. I give the document Light and the paragraph Black. Computed FontWeight must then be Bold. After ClearValue on the run, it must be Black and not Light, which shows that the nearest ancestor beats the root.